Placing a line in design mode with a single click, without dragging, should leave a selected line of usable size, the same as placing a message window does. The line tool should get the same protection, so a one-click placement never produces an invisible, zero-sized element.

The current test opens a design surface, selects the MessageWindow tool, clicks once at (100, 100), and asserts that exactly one item is selected and that its atom's BoundingBox has positive Width and Height. Only the message window tool is covered. A line placed by a single click may need the same default-size behaviour, and nothing checks it now. I have not confirmed how the Line tool sizes a click-only placement today, so that code still needs a look.

I don't want a near-duplicate fact. I'll loop over both tools on the same surface, setting the current tool and clicking each time. The assertion expects a single selected item after every click, so the test also pins that a new placement replaces the earlier selection and does not add to it. Renaming the test to cover both tools keeps it honest.